Two things in the remote inspection view model are broken. First, the unique violation sequence number is read from the wrong parameter: 3135, which is the re-inspection value, when it should be 3138. Second, report generation can fail or produce empty PDFs because the report objects are released before the background PDF rendering has finished using them.

The method near the top fetches a parameter through InsViolationBL.GetParamValue and passes 3135. Its own comment admits that SetGlobalData stores 3135 as Re_InspectionParamValue and 3138 as UniqueViolSeqNo. This code is meant to yield the sequence number, so it should read 3138, and the comment should be changed to say so. The null check that follows stays the same.

In GetRptData, which is async void, the finally block sets objInsReportBL and objInsReport to null. PDFRptView reads those same fields on its worker, so the finally block can clear them before PDFRptView reaches them. I will leave the finally block empty and clear both fields at the end of PDFRptView, after its last use of them.

One path still needs a look: if PDFRptView returns early or throws, the clearing never runs. The instances then stay alive until the next GetRptData call replaces them, which does no harm.

A test should confirm two things: a generated report contains data when rendering finishes after GetRptData has returned, and the sequence lookup returns the value stored under 3138.